Our test methods and the comments above each test class are named after job numbers, such as Job01_FirstStart, Job31_SaveAndLoad and "Jobs 1-6 and 31". Those numbers refer to a work list that nobody reading the tests has to hand, so the names say less than they should. Numbers also get reused: two tests start with Job31 and live in different classes. I want every test to be named only for the behaviour it checks, and the class comments to describe their area in words. Test output and filters should then make sense on their own.

In this file, the comment above MenuJobsTests opens with "Jobs 1-6 and 31 (main menu, save and load)". Every test method carries a JobNN_ prefix: Job01_FirstStart through Job06_MedalResend, and Job31_SaveAndLoad. The in-process class MenuJobsTestsInProcess has Job31_DelayedSaveTwoSavesEverySecondCall and Job32_CountryCodeConverter. These numbers index a list outside the code. They add nothing for someone running or filtering tests. They also make the class comment a second place that has to track numbering.

The fix is to drop the prefix and keep the descriptive part. For most tests the rest of the name already reads well: FirstStart, DailyWrench, SettingsSoundKeptContactAndBack, DeletePilot, QuitDialogOnEscape, MedalResend, SaveAndLoad, DelayedSaveTwoSavesEverySecondCall. Job32_CountryCodeConverter is the one where plain stripping falls short. Without the prefix it becomes CountryCodeConverter, the same name as the class under test. That reads oddly in the test body, which calls CountryCodeConverter.ConvertToFullName. I'll name it CountryCodeToFullName, which says what is asserted. The class comment becomes "The main menu, save and load through the start; in-process ones below." It keeps the description and loses the ranges.

I considered keeping the numbers as a trait or attribute rather than deleting them outright. But nothing in the tests appears to read them, and a trait would still leave the numbering to be kept in step. Renaming is the simpler choice. I'm leaving the class names MenuJobsTests and MenuJobsTestsInProcess as they are, since the word "Jobs" there doesn't carry a number.

The same treatment has to go through the sibling test files so the suite is consistent. In the World Cup file, Job27–Job30 become Team, Score, TeamLeaderboard and Share. In the multiplayer menu file, Job07 onward become SinglePlayerMissions, CoopChallenges and so on. The game scene file needs a bit more thought, because a few stripped names would clash with helpers it already declares. I can see static fields named Fly and Crash used in scripts, so Job17_Fly becomes Flying and Job19_Crash becomes Crashing. Each class comment drops its job range too. I should search for any test filters or scripts that select tests by "Job" names; they probably need updating, and I'll have to check.

Nothing changes in behaviour, so no new test is needed. What matters is that the suite still compiles and every test is still discovered under its new name. The key checks are no member-name clash inside a class and no leftover "Job" reference in comments.